In the lightning level, the cloud's animator flags charging but the charge-separation animation does not visibly advance in step with how far the cloud has charged. The animation's progress should reflect the current charge so the player sees the charge build up.

At this point in the lightning level test, the cloud charge point sits at -2, the charge readout shows a two-decimal fraction, and the animator's isCharging bool is true. Nothing checks which state the animator is in or how far through it is. So the visual progress of charge separation can run on its own clock and fall out of sync with the actual charge. I want the animator on layer 0 to be in the "Charge Separation" state, with its position driven by the charge value instead of free playback. Driving it from the charge, rather than only toggling isCharging, is what keeps the cloud's look tied to gameplay.

The wiring probably lives in the level script or the animator controller, and both still need a look. The test should pin the state name and a normalizedTime between 0.35 and 0.5 at charge -2. A range, not an exact value, allows for frame-timing slack.